The stock transfer form still uses the old Swil-prefixed control types from the ZenroLor library for its Auto Generate ribbon button and its base binding source. These controls now go by Brironex names across the project, and this form has to follow so it stays consistent and keeps building.

Right now this form declares rbtnAutoGenerate as ZenroLor.SwilRibbonButton and creates it in SetFormLoad. During setup it assigns bsBase a new SwilBindingSource bound to dsPurchase.Transaction. The base form now declares bsBase as a BrironexBindingSource. The other inventory, sale and recipe forms are moving to BrironexRibbonButton, BrironexBindingSource, BrironexLabel and similar types. Once the base field changes type, the Swil assignment here probably stops compiling, and the ribbon button type should match as well.

The fix is a straight rename. I change the field declaration and the constructor call to ZenroLor.BrironexRibbonButton, and the binding source construction to BrironexBindingSource. The DataSource wiring stays the same, and so do the button setup and the order of SetFormLoad. I leave SwilConvert alone, because the base form keeps using that name and it is not part of the rename. For testing, a build of the whole solution should succeed. Opening the form should still show the Auto Generate button, and the transaction binding should still work.